The weather pane tests carry bare labels such as "J14" above each test. They refer to some outside numbering and mean nothing to a reader of the code. Remove these opaque markers so that the descriptive test names carry the meaning, and keep any comment that still says something useful.

In this chart-and-host test class, each [Fact] has a comment holding only a code, J14 through J18. The method names, such as ThemeSetsTheChartPaletteCanvasPensAndStatusBar, already say what each test checks. The codes point to a scheme that nothing else in the file explains, so they add noise and will go stale if tests are renumbered or regrouped. Removing those lines is enough here. There is nothing to reword, because each comment is only the code.

The same clean-up belongs in the sibling test classes that use J1 to J13. Most of their markers can simply go. The two J2 comments are different, because they also describe the scenario (a first run with default settings, or saved settings enabling overlays). Those keep the description and lose only the prefix. No behaviour changes, so no new test is needed. It is enough that the suite still compiles and the same facts run.